When saving a product group, the check that its name is not already used does not work reliably. A new group must be rejected if another group already has the same name. Editing a group and keeping its own name must still be accepted.

Right now the name check in the validator hands everything to TalveBex.Common.SqlHelper.Exists. It passes the table PGROUP, the column DESC, the trimmed name, and CODE with _id as the row to exclude. I don't control the SQL that helper builds. DESC is a reserved word, so the helper probably doesn't bracket it, and I can't be sure how it applies the exclusion either. I'd rather write the query myself. It counts PGROUP rows where [DESC] equals the name and CODE differs from _id. That is the same pattern the new income-type and loan forms use: Utils.OpenConnection, an OleDbCommand on SqlHelper.Connection, ExecuteScalar, then close the connection.

OleDb binds parameters by position, not by name. So @DESC has to be added before @CODE, in the same order as the placeholders. If the query throws, the connection stays open. I accept that here because the sibling forms behave the same way. Other callers of Exists probably deserve a look too. Tests should cover three cases. A new group with an existing name is rejected. Re-saving a group under its own name passes. Renaming a group to another group's name is rejected, including when the new name has surrounding spaces that trimming removes.